Each weapon branch of the progression tree now has only one skill node, the ascension's. Q, E and R come with the weapon itself. The tree tests still assume a weapon skill node gated at weapon level 5. They should keep checking the weapon-level gate whatever kind of node sits there.

In the weapon branch loop, k % 2 == 0 currently marks k = 0 and k = 2 as skill nodes, so each weapon gets two skill nodes. I'm changing that to k == 2 only. TreePointRules finds its gated node with kind == PNodeKind.Skill, weapon == 3 and reqWeaponLevel == 5. After the generator change, the node at that required level may well be a Minor. The req values aren't visible here, so that is probably the case but worth checking. If it is, the lookup finds nothing and the case breaks for a reason unrelated to the rule under test.

What the test really pins down is that CanTake refuses a weapon node at weapon level 4 and allows it at 5, given 5 points. The node's kind doesn't matter to that rule. So I'm dropping the kind filter and matching on weapon and reqWeaponLevel only. I'm also renaming the case from weaponSkill to weaponNode so the label doesn't promise a skill. If several weapon-3 nodes share level 5, the first match still exercises the same gate. The firstMinor, secondMinor and start cases keep their current lookups.